Clicking an equip tooltip's stunt button inside the item system shows no stunt view. The right-side stunt pop view is declared on the item system dialog but is never typed or created, so players cannot set stunt stones on their equipment. It should open and work.

Today ItemSystemDlg declares _equipStuneHandler as a plain DlgHandlerBase. A comment says the build's core can't name the pop-view classes and each system sets its own. Init only creates _equipHandler under "EquipFrame". Nothing in this dialog creates the stunt handler, so the tooltip's stunt button probably finds null or an unusable base handler. The stunt system exists now, so I can type the field as XEquipStuntHandler and create it in Init with DlgHandlerBase.EnsureCreate under uiBehaviour.transform, hidden at first, like the equip handler. A typed field lets callers reach stunt-specific members without casting. The reforge handler stays a base field, since its class isn't settled here.

XEquipStuntHandler's own setup calls EnsureCreate and EnsureUnload with a base. prefix. That prefix goes, probably so the calls bind to the static helpers. The stunt button code and its doc need a look too. A test should boot the game, equip a sword, and open its tooltip. Clicking TooltipButtonEquipStunt should make the handler's "Bg" exist, and the stunt RPC requests and their errors should be exercised.